In the prior transcriptions window, the command setup holds the root mediator in a local called `viewModel`. That name reads as if it were the view model itself, yet the later filters and extensions take that local and also receive the actual view model in their lambdas as `vm`. Readers can confuse the two. The local should be renamed so that it plainly stands for a mediator that yields the view model. The renaming is one part of a wider pass that makes local names in this codebase say what they hold, and behaviour must stay exactly as it is.

Today the constructor calls `CommandMediatorFactory.Create<PriorTranscriptionsViewModel>` with a lambda that returns `this.PriorTranscriptionsViewModel` and stores the result as `viewModel`. That value is a mediator, not a view model. It is passed to three places: the `Filter` that builds `canSearch`, the `Extend` that builds `selectedSearchResult` from `vm.SelectedSearchResult`, and the `Filter` that builds `isJobAppended`. Each of those lambdas has its own parameter `vm`, which is the real view model. So in the same expression `viewModel` and `vm` mean different kinds of thing, and that misleads readers.

I'll rename the local to `hasViewModel`. The name matches the `has…`/`is…`/`can…` style the other mediators use, such as `canSearch`, `isJobAppended` and `hasClient` in the transcription log code. I could instead use the `ctx` name from that file, but `hasViewModel` says what the mediator guards, namely that a view model is present. It also fits the flow where later mediators are built on top of it. I won't add an explicit interface type the way the log file does, because `var` is enough and keeps the edit small. The same pass is fixing similar names elsewhere: a misspelled `hasValidSearchCritiera` and stream locals that were both called `documentEntryStream`.

Only the declaration and its three uses need to change. I still need to check that nothing further down the constructor mentions `viewModel` before I build. No behaviour changes, so there is no new test to write. The existing command-enablement tests for search, view and unappend should pass unchanged, and a clean compile confirms no reference was missed.